When sections change, the bolt array's tracking data is rebuilt through a method on the bolt array called just `A`. That name says nothing about what it does. It should read as setting the array's parameters, so this rebuild path is understandable and easier to maintain.

Inside the `sectionsChanged` branch, the code takes the result of `ChangeTracker.A(doc, boltDocument.B(), boltDocument.c(), boltDocument.D(), boltDocument.d())` and passes it to `GetBoltArray().A(...)`. Some of its neighbours are readable: `SetFragment` and `GetFragment`. The opaque `A` next to them hides that this call stores the freshly computed parameters on the array. I am giving it the intent-revealing name `SetParameters`, matching the `Set…` style already used for the fragment.

This is a rename only. The argument expression stays the same, and so does the order of the three calls in the block. `SetFragment` still runs after the parameters are set, and it probably depends on them being in place. The method has to be renamed where the bolt array class defines it, and every other caller elsewhere in the project has to be updated, so those callers still need a search. Behaviour should not change, so the existing tests covering section-layout changes should pass as they are. A useful check is that the array's parameters are replaced when `sectionsChanged` is true and left alone when it is false.